Printing handling unit labels fails when any handling unit in the batch has no entry in the origin document map. The whole print is aborted with a missing-key exception. The units that do have an origin document should still print, and units without one should be skipped.

Right now the DTO list is built by projecting every entry of stockLevelsByHandlingUnit through MakeHandlingUnitPrintDto. For each one it indexes originDocumentMap with kvp.Key.Id!.Value. If a handling unit has stock levels but no matching origin document, the indexer throws KeyNotFoundException. One unit like that ruins the whole batch. I can't tell from here why a unit might lack an origin document, probably because of how the map is built earlier, and that still needs a look. Either way the printing step shouldn't crash on it.

I'll filter with a ContainsKey check before the Select, so only units with an origin document become DTOs. The existing dtos.Count == 0 early return then covers the case where every unit is filtered out. A TryGetValue projection would avoid the double lookup, but the filter is clearer and keeps the existing call intact. Tests should cover a mixed batch that prints only the mapped units, and a batch with no mapped units that returns without printing.